Many wrapper routines in Module1 delegate to helpers with short, unclear names such as fgl, fgm, fgq, fgr, fgj, ggg through ggp, gge, ggf and ggy. Someone reading a wrapper cannot tell whether it copies a range, fills slots with a given value, or default-constructs a count of elements. Several wrappers called "Copy…" actually default-fill, and at least one comment describes the wrong thing. Each call site should say what the helper does: uninitialized default-fill, fill with a value, or range copy, and for which element type. Behaviour must not change.

Right now every wrapper in this part of Module1 is a thin shell. Most set up a default `std.AllocatorTag`, cast a buffer or list to the matching allocator type, and forward to a helper whose name says nothing. `CopyGeneStrings`, `FillGeneStrings` and the other-file `CopyGeneStrings` on `NativeBlock05` all end in `fgl(_Dest, _Count, allocator, tag)`. The StringVariant versions end in `fgm`. The range forms `CopyGeneStringRange` and `CopyStringVariantRange`, and their `Tagged` twins, call `fgq` or `fgr` with first, last, dest and an allocator. `CopyIntRange` calls `fgj`. On the SgEngine side there are `ggg`, `ggj`, `ggk`, `ggl`, `ggn` and `ggp`, one per element type. Then `gge` and `ggy` take an extra `_Val` argument, and `ggf` serves ColumnDesignValue.

The names hide what the arguments reveal. A helper that takes dest, count, allocator and tag and returns a pointer constructs `_Count` default elements at `_Dest`. A helper that also takes `_Val` fills with copies of a value. A helper that takes first, last, dest and allocator copies a range into raw storage. Because the helper names are unclear, the wrapper names and comments drifted. Several wrappers called "Copy…" are really default-fills. The comment on the `NativeBlock05` overload says the buffer is "the source" and talks about bounds handling, when the buffer only supplies the allocator and the tag only picks an overload.

I am going to give each helper a name that states its operation and its element type. Default-count helpers become `UninitializedDefaultFill…` names such as `UninitializedDefaultFillGeneStrings` and `UninitializedDefaultFillGeoBars`. Value-fill helpers become `UninitializedFill…` names, for example `UninitializedFillDoubles` and `UninitializedFillColumnDesignValueBuffers`. Range helpers become `UninitializedCopy…`, and `fgj` becomes `CopyIntElements`. I considered two cheaper fixes. One is a comment at each call site. The other is to keep the old names as aliases. I dropped both: comments repeat the same fact in a dozen places, and aliases leave two names for one thing. I am also not renaming the wrappers like `CopyGeneStrings` here. They have callers of their own, and that is a separate step. Fixing the misleading comment on the `NativeBlock05` overload does belong in this change.

The arguments, casts and tag values at every call stay exactly as they are; only the callee changes. The trap is picking the right name for each overload. `ggg` and `ggj` each appear in two wrappers, the iterator-based one and the direct-list one, so both must map to the same new name. The `Tagged` range copies must map to the same helper as the untagged ones, because their extra `DefaultTagSuffix` parameter is ignored. `gge` and `ggy` must get "Fill" names rather than "DefaultFill" names, since they take `_Val`.

The helper definitions must be renamed to match. I still need to look at where they live, probably in the same partial class across other files. Other files call the same style of helpers, such as `gnl`, `gta` and `hgf` through `hgi`, and should get the same naming scheme so the project reads consistently. Once the old names are gone, the compiler will catch any call site I miss.

Behaviour should be identical, so a successful build is the main check. A useful test still pins down one point: a default-fill wrapper such as `FillGeneStrings` or `FillIntMinMaxs` constructs exactly `_Count` elements at `_Dest` and returns `_Dest + _Count`, probably the past-end pointer. A value-fill wrapper such as `FillDoubles` should write `*_Val` into every slot. A range wrapper should copy `[_First, _Last)` to `_Dest` unchanged.